If a product's saved unit set (BIRIM_SETI) is no longer in the list of unit sets, opening its card should still work. The card should open normally with no unit set selected, so the user can pick a valid one. Today such a product's card cannot be opened properly.

frmUrunIslemleri loads a product by id and fills cmbBirimseti from the unit sets that are currently defined. It then probably tries to select the entry that matches the name stored on the card. When that name has been renamed or deleted, the lookup probably either fails outright, which breaks the form's load, or leaves the stale name in the combo's text. I need to check which one it is. The behaviour I want is that a missing match is tolerated: the form stays usable and the combo's Text is empty. I don't want to show the old name as free text, because then saving would quietly write the broken reference back. I also don't want to fall back to the first set, because that would guess on the user's behalf.

To test this, I extend the existing product-form test. I set BIRIM_SETI to a value that does not exist, 'ESKİ SET', for every row with a direct UPDATE. Then I open frmUrunIslemleri(1) and show it. The test checks that the form is Visible and that cmbBirimseti.Text is the empty string. The non-ASCII İ in the value also helps: it makes sure any name comparison cannot accidentally match a listed set.